Gems are over-credited. Each game over adds the run's whole gem count to the balance, so gems get paid again when the continue countdown ends, after a revive, or when gems carried over from the last crash are restored at the start of a new run. Also, after Replay the continue offer never comes back. Each gem should be credited exactly once, and a replayed run should get its continue offer again.

Today the game-over path in GameManager calls CurrencyController.CreditBalance(ruby) unconditionally. That path can run more than once for the same run. The countdown reaching zero reports the score a second time, so it probably goes through the same code and pays the gems again. A revived run that crashes again pays its earlier gems again. StartGame also reloads Ruby from PlayerPrefs "RePlayRuby", and those are gems a previous crash already paid for. I'll track how many of the current run's gems have already been credited in a new field. Game over credits only ruby minus that amount and then records ruby as credited. StartGame sets the field to the restored Ruby, and RePlayGame sets it to 0 along with Ruby.

I prefer this to clearing ruby after crediting. ruby is probably still needed after game over, since it is what feeds "RePlayRuby" and the displayed gem count. RePlayGame also needs ResurrectionCount = 1 so a replayed run offers the continue again. I'm inferring that 1 means one revive is available, and that still needs a look. Tests should pin down several cases: the countdown ending leaves a balance of 2 for 2 gems; a revive plus one more gem ends at 3; a scene restart with 4 restored gems keeps the balance at 4; and after Replay the continue panel shows again.